In the GameRun test helper, Shown and Shows each repeat the same steps to pick the n-th "== screen ==" block out of the output and cut it at "== end ==". That copy-paste makes the helper harder to maintain and invites drift if the screen format changes. Both queries should select screens in one consistent way, with their behaviour unchanged.

Today Shown and Shows both split Output on "== screen ==". For negative n they index from the end, screens.Length + n; otherwise they use n + 1, which skips the text before the first marker. They then take the substring up to "== end ==". After that, Shown scans lines for "/path: " and returns the trimmed text after ": ", and Shows checks for "/path:" or "/path [". The selection code is identical in both, so I am moving it into a single private Screen(int n) method that both call. I am not adding a cache or precomputing the screens, because Output could change between calls.

The edge cases stay as they are. An n past the end still throws an index error, and a screen with no "== end ==" still fails in Substring because IndexOf returns -1. I am not tightening either, since the aim is only to share the code. Other files may later use Screen, but it stays private for now. Tests should pin down that Shown and Shows give the same results as before for n = -1, for n = 0, and for a middle screen.